The client has no way to tell the server that a player bought a shop chest, gifted a chest to an alliance member, or changed their personal flag (the avatar). The service request message cannot carry these actions, so such changes stay local. The request should be able to carry each of them and read them back, so the server sees these player actions.

WolfServiceReq holds one optional sub-request per action, the last being unlockCombiner at key 9. ReadKey reads each known key into its typed field and skips unknown keys. Write emits only the fields that are non-null. The new chest-buying, chest-gifting and flag-setting commands fill req.buyChest, req.giftChest and req.setPersonalFlag, so those slots have to exist and be serialized. I follow the existing pattern and put them on the next free keys: 10 for ReqBuyChest, 11 for ReqGiftChest, 12 for ReqSetPersonalFlag. The key numbers probably have to match the server's schema, so I need to check them there before settling on them. Since unset fields are not written and unknown keys are skipped, older messages and readers should still work.

Beyond this file, ReqRepType needs BuyChest, GiftChest and SetPersonalFlag values, and ReqBuyChest and ReqGiftChest need to exist with the fields the commands set. That still needs a look. A test should round-trip a request with each new field set and check that it comes back under the right key. It should also check that a request with none of them set writes nothing for keys 10 to 12.